The cleanup methods in ACImportLAStoPointCore are hard to read. They release native blocks through temporary locals named ptr, ptr2, ptr4 and ptr5, and those names say nothing about what each pointer holds. A reviewer has to look back at the field being copied to see which destroy call matches which resource. I want these locals to have names that describe their contents, so the teardown code reads on its own and mistakes in pairing blocks with destroy calls are easier to spot. Behaviour must not change.

Each teardown method follows the same pattern. It copies a field into a local pointer, checks that the local is not null, passes it to the matching NativeModule destroy call with a count of 1u, and then sets the field to null. The comment already explains why: a second call should destroy nothing twice. The locals in the first method, freeHistograms, and the cache/time cleanup are named ptr, ptr2, ptr4 and ptr5. The numbering even skips values, which hints at earlier locals elsewhere in the method and gives the reader nothing useful. With lcp, str, histogramZ, histogramIntensity, cache and time all handled this way, the bare names make it easy to misread which block goes to DestroyLasCoorParamsBlock and which to DestroyMpStringBlock.

I'll rename each local after what it holds: coorParamsBlock, stringBlock, zHistogram, intensityHistogram, cacheBlock and timeBlock. I could instead drop the locals and test the fields directly. That would change the code's shape, and it would mean reasoning about whether reading a field twice is equivalent. Keeping the copy-then-destroy-then-null order untouched is the more conservative choice. The earlier part of the first method, above the lcp cleanup, probably has similar locals like ptr through ptr3. Those still need a look so the naming is consistent, but I'm limiting this pass to the blocks I'm touching.

The new names must not clash with existing fields or locals in the same method. The field names (cache, time, str, lcp) differ from the new local names, so there should be no shadowing. No other file references these locals. An existing test, or a new one, should show that calling the cleanup twice in a row still runs cleanly and leaves every field null. A rename should not affect that.